The ImageCategory enum now names its members Pre and Post instead of PreInstall and PostInstall. The item details image view model still builds its add-pre-install and add-post-install commands from the old names, so the project no longer compiles. These commands should publish the renamed categories.

In the constructor, AddPreInstallCommand and AddPostInstallCommand are MvxCommands. Each calls PublishMessage with ImageCategory.PreInstall or ImageCategory.PostInstall. The enum has been renamed to Pre and Post, so these references no longer resolve. The fix is to point the two commands at the new members. Everything else in the constructor stays as it is: the messenger, CloseCommand, RetakePhotoCommand and EditPhotoCommand. I am not adding aliases to the enum. That would keep two names for the same category and hide stale uses.

The sibling view model matches a category string against ImageCategory.X.ToString(), and it also changes to Pre and Post. Its user-facing labels still come from the "PreInstall" and "PostInstall" text keys, so only the enum name moves. Because the category goes around as a string, data stored under the old enum names would probably stop matching. That needs a look in the persistence and sync code. A test should check that the pre command publishes Pre and the post command publishes Post.